In C/AL, a global built-in called without brackets, such as a bare `COMMIT;`, does not resolve to its built-in function in the name-resolution report. `COMMIT()` does. The bare form should resolve the same way, so that C/AL code written in the usual style is reported correctly.

The name lookup in the semantics code walks the scopes, and when no scope declares the name it returns an unresolvable reference. A bracketed call goes through the call path and reaches the built-in catalog. A bare `COMMIT;` seems to arrive as a plain identifier instead, so it falls through to that unresolvable result. The fix is at the fallback: before giving up, I try `BuiltInFunction.FindUnqualifiedStaticMethod`, and on a hit I return a built-in function reference. Scoped declarations are still checked first, so a user-declared `Commit` keeps precedence. Only unqualified static methods are eligible, so a member name right of a dot is probably not affected.

For the test, I switch the C/AL fixture from `COMMIT();` to a bare `COMMIT;` and update the summary to match. The assertion becomes `Assert.True` with a message that lists the collected rows, so a failure shows which name missed.